The controller that creates and manages point annotation marks has an unclear name, FJE, unlike neighbours such as TextController and RulerController. Anyone reading how mark types map to controllers cannot tell what it does. Give it a descriptive name without changing behaviour.

In the registration block, each ImGearARTXxx mark type is mapped to a controller instance through ImGearAnnotatorMarkController.RegisterCustomController. Some entries have readable names, such as TextController and RulerController. Others do not: HIE, JIE, HJE, and FJE for ImGearARTPoint. The FJE class already describes itself as a point controller whose mark is a single position that follows the latest mouse point. It derives from ImGearAnnotatorPolyController. So I am renaming the class and its constructor to PointController and updating this registration to construct it. Registration still keys on typeof(ImGearARTPoint).Name, so lookup behaviour is unchanged.

I am keeping the scope to FJE alone rather than renaming JIE, HJE and HIE in the same pass, so each rename stays easy to check. Every other reference to FJE in the project still needs a search, because the build breaks on any missed one. A test should confirm that the controller registered for ImGearARTPoint is a PointController and that creating a point mark behaves as before.